Saving a shipment whose guid no longer matches an existing one fails with an unhelpful null-reference crash. This happens when the shipment was deleted, or when it belongs to another company. The save should instead fail with a clear "Shipment does not exist!" message that callers can show or assert on.

In the update branch of the shipment save, the existing row is looked up with FirstOrDefaultAsync. The lookup only matches shipments inside the caller's master company, in a company the user can see (or any company for an admin), and not deleted. When nothing matches, the code sets entity.UpdatedById straight away, so a deleted or out-of-scope guid ends in a NullReferenceException. I add a null check right after the lookup and throw ExceptionEx with "Shipment does not exist!". That keeps it consistent with the "does not exist" errors used for forwards and forward items. I don't quietly create a new row in this case, because the caller asked to update a specific shipment, and a missing one should read as an error. I also update the comment so it says a missing match means "does not exist".

A test should save a shipment again after deleting it. It should check that the AggregateException's inner message is exactly "Shipment does not exist!".